Editing a review comment always succeeds if the comment still exists, even when someone else changed it in the meantime, so concurrent edits silently overwrite each other. An edit made against a stale copy should be rejected as out of date instead.

Right now the edit path loads the stored ReviewCommentInfo for the comment and throws CmException("COMMENT_OUT_OF_DATE") only when that metadata is null, meaning the comment was deleted. Otherwise it writes the new text and stamps it with SystemDateTime.GetDateTime(). The error name already promises an optimistic-concurrency check, but nothing compares versions, so a client holding an older copy wins blindly. The timestamp is the natural version marker: I'll also throw when currentMetadata.UtcTimeStamp differs from editedComment.UtcTimeStamp.

The catch is the stored value. If I keep writing the server clock, the returned editedComment still carries the old timestamp, and the next edit by the same client would fail against its own update. So I'll persist editedComment.UtcTimeStamp. Whether the caller advances that timestamp before submitting, so other clients actually see a change, still needs a look. A test should cover a matching timestamp saving correctly, a mismatched one raising COMMENT_OUT_OF_DATE, and a deleted comment still raising it.